When incoming frames change size, the image ring buffer is reallocated and earlier frames are dropped, but the write position and valid-byte count carry over from the old buffer. The new buffer then reports stale or out-of-range data. After a resize, the buffer should start empty and fill from the beginning.

Today PushData rebuilds ImageBuffer whenever it is null or its length differs from data.Length * CineCoeff. It leaves WriteOffset and ValidBytesOfBuffer as they were, and the comment even says so. After a resize, remainLength is computed as ImageBuffer.Length minus the old WriteOffset. If the buffer shrank, that can go negative, or it can place the write at an offset that has nothing to do with the fresh array. ValidBytesOfBuffer also claims bytes are valid when the new array holds only zeros, so readers could pull frames that don't exist.

The fix is to reset both counters to 0 inside the reallocation branch, since the old frames are gone anyway. Clamping the offset instead would still leave ValidBytesOfBuffer wrong. I'll update the comment to match. Code that reads these fields, or a read offset derived from them, probably needs a look too. A test should push frames of one size, then push a smaller and a larger frame. After each resize it should check that WriteOffset and ValidBytesOfBuffer reflect only the new frame.